The pre-level booster popup offers the ExtraSlash booster for every level, including modes where slashes aren't counted, so it does nothing there. Tapping a level should only offer boosters that matter in its mode: ExtraSlash only in ninja mode, while boosters like GetBackPiece stay available in the normal mode.

Right now GetPreBoosters walks every BoosterType and keeps each non-None type that has a matching in-game item. It ignores levelMode even though that value is passed in. So ExtraSlash shows up in the Pre Booster Popup for normal levels, where slashes aren't limited. The simplest fix is to exclude ExtraSlash in that loop unless levelMode is LevelMode.Ninja. That keeps the rule next to the comment describing which boosters are offered, and I don't need a per-mode table that nothing else asks for yet. Other types keep the existing item-exists check.

The popup test has to change with it. It currently opens Level - 1 from the default tab and expects the ExtraSlash slot with a count of 2, and that will no longer hold. I'll split it. First, a fresh run on the default tab should show GetBackPiece Booster and no line starting with the ExtraSlash slot path. Then a second fresh run unlocks the main level set in Ninja mode via LevelSetUnlocked, taps "Tab Main Ninja" and opens Level - 1. From there the test keeps its checks: only the popup is open, ExtraSlash is there with its count, and the rest of the flow still works.